Views of type TextFile or Unknown in opened diagnostic data do not open in a viewer tab like other views, so their content cannot be looked at. They should open in the same editor-style tab used for collected items, so users can still read them.

The switch over the view type name maps each SdViewType to a tab view model. Explorer types get ExplorerTabVm, DbDataGrid gets DataGridTabVm, EditorItem gets EditorItemTabVm, and so on. TextFile and Unknown have no case of their own. Depending on the default branch, they probably fall through to whatever fallback the method has, or to nothing useful. A text file is plain content, the same kind of thing the editor tab already shows. For an unknown type, a raw editor view is the most tolerant fallback.

I can stack both labels onto the EditorItem case. That needs no new tab class. EditorItemTabVm already takes sdViewType, so EditorItemVm can tell the types apart if it needs to. The catch is that the data gets read as ViewEditorItem. I need to check that TextFile and Unknown views give data in that shape, or that GetDataAs handles a mismatch well. A test should open a view of each of the two types and check that an EditorItemTabVm with the right sdViewType comes back.